When a saved game is continued, the blue and red bags are not put back where they were saved. Each bag should reappear in its own saved grid; for example, a blue bag saved on grid3 should show there while the other blue bags stay in gridNull.

Inside what is probably a loop over saved bag indices `i`, restore walks every container under "bagsBlue" and "bagsRed" and every bag inside it. It activates a bag when its parent's name equals `bagStringBlue` or `bagStringRed`, and deactivates it otherwise. Because nothing ties a bag to index `i`, each pass resets every bag in every container to that index's saved grid. Whichever index runs last therefore decides the layout for all bags, and earlier saved positions are lost.

The smallest fix is to skip any bag whose name is not "bag" + i, so each pass only touches its own copies of that bag across the containers. This probably relies on the bags inside each container being named bag1, bag2 and so on, which I still need to check. The same guard goes in both the blue and the red loop. The test should save a single blue bag on grid3, restart, continue, and expect one blue bag in grid3 and three in gridNull, while red keeps four in gridNull.